When the player changes the language in settings while the main menu is open, the menu does not fully update. The "continue" label still shows the day text in the old language. The chosen lead can also jump back to the first owned one, because reloading the tables replaces the purchase item objects. Menu text should follow the new language, and the player's lead choice should stay as it was.

MainMenuView has no RefreshLanguage override, so only the base refresh runs. continueDayLabel is filled from Common.GetDayStr("NoteView_1", ...) and keeps its old text. I'll override RefreshLanguage and call base first. Then I re-set that label only when the view is showing and a save exists, using the same SerializeData "LastHour" key the continue path relies on. I don't want to fill a label that should stay hidden without a save.

The lead problem is in how the lead list is rebuilt. The old check asks whether leadItems.Contains(chosenLead). A language switch probably reloads GameDataManager's purchaseItemDic with new instances, so Contains uses reference equality and fails. The choice then falls back to the first owned item. I'll look the old choice up by itemId and keep the new instance if it is still owned. Otherwise I fall back to the first owned item as before. A null choice still gets the fallback. A test should pick an owned lead such as 3, switch language from settings, and check that leadNameLabel and the lead used by a new game are unchanged, and that the continue label is in the new language.